The password prompt page for a party no longer builds against the current CalriMex library. It still opens its connections through a software value that the library's software list no longer seems to offer, and it probably relies on a database-namespace name that is not brought in. I want the page to compile again and still read and update party records in the same main database, so that password prompts and party-software updates keep working.

The page makes four connections through `dataConnSQL`: one to run `usp_Mst_UpdatePartySoftware` when the stored software name differs from the hidden field, and three that run `usp_Mst_GetPartyPassword`, in the `RType == "1"` branch, in `FillValues` and in `BtnOK_Click`. All four pass `sSoftwares.MAster`. The library's software enumeration appears to have been reworked. Sibling pages are moving to renamed members such as `sSoftwares.Serve` and `CalriMex.Pridedor`, and `MAster` probably no longer resolves. The least disruptive fix is to switch each call to `sSoftwares.All`, which should select the shared main database those stored procedures live in. The new `sConnectionDB` and `SQLDatabase` overloads in `dataConnSQL` would also reach index 0. But those names serve other pages, and `sSoftwares` keeps this page in line with how it already chooses a connection. I still need to check that `All` maps to the same database `MAster` did.

The `RType == "1"` connection passes a second argument of 0, and that argument stays as it is. Other files add a `COfficeDb` alias for `CalriMex.PrideDorDb`, and this page probably needs it as well, so I'll add the same alias at the top. A test should show that the page compiles. It should also show that `FillValues` and `BtnOK_Click` still get a dataset for a known `CodeNo`, and that a software mismatch still reaches `usp_Mst_UpdatePartySoftware`.